In the main-frame prescriptive check there are two faults. A failing bracket marks the frame as not OK, but the overall pass/fail flag stays true. The "Yielding - tw req" requirement compares the frame's web thickness against the stiffener's required thickness. Both can report a wrong result, so a failing frame can pass.

In the loop over bracketResultsList, when a bracketResult has isOK equal to "No!", the code sets PosMainFrame.isOK and PosMainFrame.BracketsAreOK to "No!". It never clears the local isOK boolean. Whatever later reads isOK, probably the position's overall result or the requirements summary, still sees a pass. The smallest correct fix is to set isOK to false in that same branch. I keep the string flags as they are, because other code likely reads them. The other bug is a copy-paste slip. The web-thickness minimum requirement pairs PosMainFrame.tw_act_gr with PosStiffener.tw_loc_req. That is a stiffener value on a main-frame check. The frame's own requirement is PosMainFrame.tw_loc_gr, which matches the _gr suffix of the actual value. I still need to confirm tw_loc_gr really holds the required web thickness and is computed before this point, and not left at some default.

A test should pin down three things. A frame whose brackets all pass stays OK. A single failing bracket makes isOK false. A frame web thinner than tw_loc_gr shows up as the governing requirement even when the stiffener requirement is lower.